The unlock-level check in GlobalParam indexes operation.OpenItem with expressions like (int)(0x3 - 1). The cast is redundant because the expression is already an int. It adds noise to an already dense condition. Clean up these index expressions so the three checks read plainly. Returned levels and their order of precedence must not change.

Right now the method checks operation.OpenItem at slots for levels 3, 2 and 1, highest first. For each slot it requires the entry to be something other than ItemLabel.NONE and GetHaveNum on it to be greater than zero, and it returns that level on the first match. Every index is written as (int)(0xN - 1). Subtracting two int literals already yields an int, so the cast has no effect and only makes the lines harder to scan. I drop the cast and keep the 0xN - 1 form as is, with the same literals and the same descending order. I am not rewriting the indices as plain 2, 1, 0 because the "level minus one" form still carries the meaning of each slot.

The results are the same as before. The highest level whose unlock item is held still wins, and holding only the level-3 item still returns 3, as the comment says. The same redundant cast pattern probably shows up elsewhere in this file or nearby files, so that is worth a look. A test should pin the return value for each single held item and for a mix of held items, to check that precedence stays highest-first.